When a CSV OleDB data source's Directory includes extended properties after a pipe, as in "data|Text;HDR=NO;", those properties are ignored. The default "Text;HDR=YES;FMT=Delimited;" is always used instead, so files without a header row are read wrongly. The part after the pipe should be honoured.

In the CsvOleDB v1 settings parser, the branch for an empty Extended Properties value checks settings.Directory for a '|'. By that point settings.Directory has already been cut at the first '|'. The check therefore never succeeds and the header-row default always applies, and the old comment admits this. The raw directory local still holds the full text, so I will test and split that instead, taking the part after the last '|'. This keeps the rule that an explicit Extended Properties value wins. It also leaves settings.Directory as just the folder, which is what later code probably expects. Cutting the folder later would be the other route, but it would touch more paths than needed.

A test should parse a row with Directory "data|Text;HDR=NO;" and a Query. It should check that Directory comes out as "data" and ExtendedProperties as "Text;HDR=NO;".